Adding class hours to a student's enrolled subject does not work: the update targets the wrong student-subject table, and it could also touch enrollment rows that were already deleted. The added hours should land on the student's current, active enrollment for the chosen subject.

The handler reads the subject id from the current row of Dbview. It then runs an UPDATE on T_STUDENT_SUBJECT that adds edhour.Value to F_SUBJECT_COUNT, using ISNULL, for the matching F_STU_ID and F_SUBJECT_ID. The enrollment table the rest of the schema uses is probably T_STU_SUBJECT, so the statement fails or hits the wrong table. It also ignores F_DEL_FLAG, so a soft-deleted enrollment for the same student and subject would be updated too. I'll point the statement at T_STU_SUBJECT and restrict it with F_DEL_FLAG=0. This matches how the schema treats the delete flag, though other queries use ISNULL(F_DEL_FLAG,0)<>1, which behaves differently when the flag is NULL.

I'm dropping the ISNULL wrapper, so I still need to check whether F_SUBJECT_COUNT can be NULL in T_STU_SUBJECT. If it can, adding to it yields NULL. The parameters stay the same.

A test should confirm three things:
- the active row's count rises by the entered hours;
- a row with F_DEL_FLAG set is left alone;
- a missing enrollment does not report success, which depends on what db.Update returns when no rows are affected. I still need to check that.